The joystick brand watcher still carries a provisional placeholder name, `TEMP_DeviceJoystickTypeWatcher_`. It reads like throwaway code, even though the master scene, the sprite database and the tests all depend on it. Give it a permanent, conventional name everywhere without changing how it behaves.

The master scene scope registers `TEMP_DeviceJoystickTypeWatcher_` as a singleton exposed as itself, as `IStartable` and as `System.IDisposable`. `InputSpriteDatabaseSO.GetSprite` and `GetGamepadSprite` take it as a parameter, and the input and start tests resolve it by that type. The TEMP prefix and trailing underscore suggest a temporary class that was never cleaned up. That misleads anyone reading the registrations. I want to rename it to `DeviceJoystickTypeWatcher`. I could add an alias or wrapper instead, but that would keep two names alive, so a straight rename is cleaner.

The registration keeps the same lifetime and the same three exposed interfaces, so startup and disposal behave as before. Because VContainer resolves by type, every registration and every Resolve call has to move to the new name together. That covers the test scope builder, the brand and prompt tests, and the StartTests type list. The class file itself also needs renaming, and Unity meta or serialized references to it still need a look. The existing tests should keep passing unchanged: pad brand tracking, button prompts, and resolution of every master type.